Two glitches in the Mimic's transformation. First, when the body is made of several non-trigger colliders, the computed centre (mitte) comes from whichever collider is processed last, not from the body as a whole, so anything placed relative to it is off-centre. Second, if a new transformation starts while the previous transformation sound is still fading out, the old fade keeps running on the same audio source, turning the new sound down and stopping it. The centre should cover all colliders, and a new transformation sound should play normally.

In the collider loop I already track the lowest and highest y of each collider's end points (o and u) into unterste and oberste, but mitte is simply overwritten on every pass with that collider's own local centre. With several colliders the last one wins, which is arbitrary. Instead I'll keep a running minimum and maximum of o and u per component across all colliders and set mitte to their midpoint. This matches the existing unterste and oberste tracking, so the vertical extent and the centre come from the same points. I should note these are only the two end points along the collider's up axis, not full extents, so sideways width is probably not captured. For a single collider the result is the midpoint of o and u, which I'd expect to be the collider's own centre. The "gefunden" and height threshold logic stays as it is.

For the sound, switching off starts TonAusblenden on verwandlungsTon but discards the handle. Since the same AudioSource is reused, a fresh transformation starting before the fade finishes gets its volume lowered and is stopped by the old coroutine. I'll store the handle in a field, tonAusblenden, and stop it once we know a new sound is actually starting, after the early return for !neu, so a repeated "on" that isn't new leaves a running fade alone. Stopping an already-finished coroutine should be harmless, so I won't bother clearing the field.

A test should check that mitte for a multi-collider body lies between the colliders rather than on one of them, and that toggling off then quickly on again leaves the new sound playing at its normal volume.